The PVP in-game UI throws when it is shown before match info is available: it reads the opponent's nickname without checking for a missing match. The preview pet model is also created with a zero scale and an all-zero rotation, so it renders wrongly or is invisible. Both should be fixed so the screen opens reliably and the pet displays correctly.

When the UI activates, it sets the podbot name label from PVPManager.MatchInfo.nick right after SetupPodbotInfo. If MatchInfo is null at that moment, probably because the match data has not arrived yet, this throws a NullReferenceException and the rest of the setup, including the score label, never runs. I'll guard just that assignment with a null check, leaving the label unchanged rather than inventing a placeholder. The score line reads ISingleton<PVPManager>.Instance.HisScore, which is a separate path, so it stays as it is. Whether the name should be filled in later once MatchInfo arrives still needs a look.

In the pet model creation, CreatPetModel is passed new Vector3() for position, new Quaternion() for rotation and new Vector3() for the last argument. The default Quaternion is all zeros, not a valid rotation, and if that last Vector3 is the scale, zero would collapse the model. I'll pass Vector3.zero, Quaternion.identity and Vector3.one instead. A test should open the UI with MatchInfo null without an exception, and check that the pet model gets identity rotation and unit scale.